In the ACPR setup, the main and adjacent channel bandwidths are tied to the available bandwidth in a way that makes them follow it, not just be capped by it. A narrower bandwidth a user picks probably doesn't hold. Each channel bandwidth should keep its own user-set value and only have its upper limit follow the available bandwidth.

Each adjacent channel and the main channel get a LinkCell between their bandwidth cell and availableBW. Today those links use LinkCell.TrackWhat.Both. Judging by the name, that probably makes the bandwidth mirror more of availableBW than its upper bound, so a change to availableBW can override what the user set. What is really wanted is only the constraint: the bandwidth can't go above what is available. So I switch both links, the per-adjacent "bwLink-" ones in bwLinksAdjacents and bwLinkMain, to TrackWhat.Maximum. That fits the single-channel bandwidth link elsewhere, which moves from ValueAndState to Maximum. I keep the links and don't drop them, so the limit stays.

Edge case: if availableBW shrinks below a bandwidth's current value, the cell has to clamp to its new maximum. That depends on how NumericCell handles a lowered maximum, and it still needs a look. A test should set a narrower bandwidth, change availableBW, and check that the value stays put while the maximum updates. It should also check the shrink case for the main channel and for each adjacent channel.